Next/previous paging in the list slider does nothing when the UIGrid uses a horizontal arrangement. The programmatic step never triggers a page change there. Stepping forward and back should move one page for either grid arrangement, matching what a user's swipe does.

In the paging methods of ListSlide2, a default drag vector gets replaced when grid.arrangement is UIGrid.Arrangement.Horizontal. Forward becomes (0, -10) and back becomes (0, 10), and both are passed to Drag. The existing comment admits the problem: with the step on y, x stays below the 10 threshold that Drag checks, so a horizontal grid never pages. From that comment I take it that Drag decides page turns from the x component for both arrangements. I should still re-read Drag to confirm the comparison includes exactly 10 and the sign convention.

The fix I'm choosing is to put the step on x for the horizontal case: (10, 0) for forward and (-10, 0) for back. The alternative is to make Drag read y for horizontal grids. That would touch user swipes and the vertical path too, so I'd rather keep Drag as it is. I also keep the default vectors set just above each branch unchanged.

A test should check three things for a horizontal grid:
- forward advances exactly one page;
- back retreats exactly one page;
- the early-return guards at the first and last page still block stepping past the ends.